The app's service layer still calls its backend APIs over plain http. This covers the hot-user lists, profile info, favourites, follow and fan lists, my-data, follow and unfollow, and the user feed. Many of these requests carry an auth value in the form body. The same pattern appears across the other service classes, including login and registration, which send passwords. Every API request the client makes should go over https instead, with the same hosts, paths, form fields and result types. Responses and app behaviour should stay exactly as they are today.

Every method in this service class builds a form dictionary, with fields such as client, type, auth, staruids and limit. It then assigns a hard-coded url string beginning with http:// and passes both to the generic Post helper, typed to the expected ApiResult shape. The scheme is baked into each literal. Whatever Post does with the url, it almost certainly sends the request to exactly the address it is given. So nothing short of changing the literals moves these calls to https.

The literals repeat the same host many times, so a shared base address constant looks tempting. I'm holding back from that here. The goal is narrow: only the scheme changes, and every host, path and form field stays as it is. A one-word edit per url keeps that easy to check. The other service classes follow the same pattern with their own hosts. Introducing a base-url abstraction in one file would leave the codebase inconsistent unless I did it everywhere, and that is a bigger refactor than this calls for. If it's wanted, it can come later as its own step.

Scope matters more than any single file. Each of the related service classes carries its own http literals: the notify message box, the read album detail and album comments, user registration (both the plain form and the multipart overload with a picture), login, my-data, the ting radio endpoints, and the group endpoints. All of them get the same treatment. After editing, I'll search the project for any remaining http:// literal in the service layer so no endpoint is missed. Any method that builds its url differently, for example from a format string or a config value, also needs a look. Whether the Post helper or the underlying HttpClient setup needs changes for https is something I still need to check. I expect it doesn't, but I'll confirm.

There are a few edge cases. The follow and fans urls contain an ?id={0} placeholder and go to Post as-is, with no formatting applied. Switching the scheme doesn't change that. It's a separate oddity that deserves its own look, and I won't touch it here. I'm also assuming each host answers on https at the same paths. If any host redirects or doesn't serve https, the affected calls would fail, so each host should be tried once before the change ships. Multipart uploads, such as registration with a picture, should behave the same over https, but they are worth one manual run because they are the largest requests.

For tests, the most useful check pins down the address each service method hands to Post. I can route Post through a fake handler that records the request uri, then assert that the scheme is https and that the host, path and query are unchanged for each method. A simple project-wide check that no service source file contains http:// would also catch regressions when new endpoints are added.